In the AI behaviour conditions, several local vectors and accumulators have misleading names. In the land-mine check, `distance` actually holds the smallest explode time, and `speed` is the offset pointing away from the mine. Similar mislabels such as `speed`, `angle` and `_forword` appear in sibling tasks. They should carry names that say what they hold, so the logic can be read and changed safely, with behaviour left exactly as it is.

In `IsLandMineRange.OnUpdate`, `distance` starts at `float.MaxValue` and is lowered to an in-range mine's `m_fExplodeTime` whenever that is smaller. It therefore tracks the earliest-exploding mine, not the nearest by position, and the name invites a wrong reading. Later, `speed` is the position of `m_pLifeObject` minus the mine's position. That is an away-from-mine offset, which gets normalized and rotated by `m_fAngle`, not a velocity. I am renaming these to `minExplodeTime` and `away`. Comparisons, initial values and the normalize step stay untouched.

I am keeping `pNearestLandMine` as it is. It is referenced further down, so a rename would spread wider than this pass needs, even though "nearest" really means "soonest to explode". The same cleanup goes through the sibling tasks: `toSelf`, `_direction`, `direction`, `rival`, `toRival` and `toDrop`. Because this is a pure rename, there is nothing new for a test to assert. Existing behaviour tests should still pass, and a compile check confirms every use was updated.